The generated Ebx classes in Sdk.Ebx, such as GeneratePathFromSource, prefix every attribute with a `global::` qualifier. Some files also write PointerRef as `global::Sdk.PointerRef`. This clutters the sources and makes them harder to read and diff. The same classes should use plain, unqualified names, with behaviour and metadata exactly as they are now.

Right now GeneratePathFromSource carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, all written with a `global::` prefix. Its PathSource property has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, qualified the same way. The sibling path classes do the same and also spell `global::Sdk.PointerRef` for their reference fields. The prefix adds no information as long as the short names resolve to the same types from inside `namespace Sdk.Ebx`. PointerRef in Sdk should be visible from the nested namespace. The attributes presumably live in the global namespace, though I should check that nothing in Sdk or Sdk.Ebx shadows those names.

The fix is a mechanical rewrite that keeps every argument the same: hashes, the type code 16517, offset 40, field index 1 and the GUID. I'm keeping the `(System.Type)null` casts as they are, and in Boundaries the existing `global::System.Type` cast inside the argument list stays too, so only the attribute names change. GeneratePathCircle, GeneratePathAvoidIntersections, Boundaries and other generated files get the same treatment. A test should check that reflection over these types still returns identical attribute values and offsets, and that the project builds without ambiguity errors.